After login in the desktop app, background services can be started more than once for the same logged-in session. A caller keeps its own copy of the "services started" flag, and that copy stays false even after the services have been started. Also, the network-monitoring subscription set up at startup outlives the session it belongs to. Services should start exactly once per logged-in mode, and everything they set up should be torn down when that mode ends.

At present, `TryStartBackgroundServices` guards only on the `servicesStarted` value passed in and on `mode.Mode == ApplicationMode.AppMode.LoggedIn`. The existing comment admits the caller returns the flag as it stands when the method exits. The callback sets it later, so the caller's copy stays false, and the guard really depends on the error path running only once. A second LoggedIn notification, or a retry, could start the services again. Also, the post-startup network monitoring subscription is disposed with `_applicationSubscriptions`, so it survives mode switches and keeps piling up across logins.

Passing the flag by reference through closures would be awkward, so I'll keep state on the instance. A field `_servicesStartedFor` will hold the `CompositeDisposable` of the mode the services were started for. Each mode gets its own `currentModeSubscriptions`, probably through `_currentModeSubscriptions` as a `SerialDisposable`. Comparing by reference then means "already started for this session", and a new login with a fresh composite still starts the services. A plain boolean field would need resetting on every mode change, which is easy to miss. The network subscription should be disposed with `currentModeSubscriptions`, so it dies with the session and matches `StartBackgroundServices`. I'll update the comment to describe the real guard.

Edge case: the field keeps a reference to a disposed composite after logout. That is harmless because only identity matters. Tests should check that two LoggedIn triggers within one mode start the services once. They should also check that logout followed by login starts them again, and that the network monitor stops when the mode ends.